The invoice query jobs declare their static Name, Group, Key, ParamTypes, ParamNames and Params members with the `new` modifier. That hiding is misleading, because these members are meant to satisfy the static job contract and not to shadow anything on the base job. The callback lambda parameter is also named `contextCallback`, although it holds the execution details being reported. The job members should read as plain static contract members and the lambda parameter should have an accurate name. Runtime behaviour must not change.

QueryStartJob inherits from BaseAgentJob and implements IAgentJob, and it marks every static contract member with `new`. The `new` suggests the base class has same-named members that these ones hide, which would make it ambiguous which Name or Params a generic caller resolves. Probably these statics exist to satisfy the job contract through static abstract members, so `new` is either a leftover or it hides a base static that should not be relied on. Before removing it, I still need to confirm that BaseAgentJob no longer exposes a colliding Name/Group/Key/Params. If it does, dropping `new` only produces a hiding warning and not a fix. The same cleanup applies to QueryGetPageJob and CheckStatusJob. SendJob and VisibilityJob get related tidying: the capitalised `Context` parameter and local, and the literal "JobType"/"SessionReference" info keys, which should move to shared constants.

The lambda passed to SafeTaskExecuteAsync receives the object used for AddInfo reporting. I'm renaming it from `contextCallback` to `details` so that it no longer reads as yet another context next to `jobContext` and `context`. The rename is purely local. The Name and Group strings ("QueryStart", "Invoice") and the ParamNames ("Query") stay as they are, so scheduled jobs keep their keys. A test should check that QueryStartJob.Key still equals ("QueryStart", "Invoice") when resolved through the interface, and that Params places the query under "Query".